Three scripting problems show up together. A Lua script that fails with a message containing braces (an unclosed table, say) does not get its error logged cleanly, because the message is treated as a format string. A game hook that runs on the first tick after an island loads can find the world already switched while `_SPACE` is still unset, so scripts that place objects there break. And when several keys arrive in one quick burst, key hooks can see the wrong keys. Errors should log as written, `_SPACE` should be ready on the first tick, and burst keys should arrive in order.

In the Lua run paths the catch for `LuaException` calls `Log.Error(e.Message)`, so the message is probably used as a format string. A syntax error such as one from `t = { 1, 2` contains braces, and formatting that throws or garbles the line. The smallest correct fix passes a constant "{0}" format with the message as its argument. Escaping braces by hand would also work, but it is easy to miss a case. The existing test feeds "this is not lua", whose error likely has no braces, so I switch its source to the unclosed table. The test then pins both that the failure is logged without blowing up and that a later script (`after.lua`) still runs.

The world load sets `World = w`, then calls `Submap.LoadWorld(w)`, and only after that writes `ScriptMgr.Interface["_SPACE"] = w.Space`. Game ticks probably run on another thread. A tick can land between these steps, so a hook sees `Mgr.World` as the new world while `_SPACE` is still the old value, or null. Publishing `_SPACE` before assigning `World` closes that window, because anyone who sees the new world also finds its space. Locking the whole load would be heavier and would still have to order these writes, so I just reorder them.

This is a race, so one load may show nothing. The test hooks the game tick and flags any tick where `Mgr.World == world` while `_SPACE` is null. It then loops up to 8 times, each time clearing `_SPACE`, loading a small generated world (size 2, seed 77), sleeping 20 ms, and loading a different world so the next pass is a fresh switch. The hook must be unhooked in a finally block.

For keys, the KeyDown and KeyUp handlers queue a closure that reads `k.Key` later. OpenTK reuses one args object for all key events, so by the time the task runs the key may already be a later one. I copy the key into a local before queuing the task. The test sends "a b c" with no delay through xdo, waits until three characters have arrived, and then asserts they read "abc".